The insert operation in the business rules layer always opens its own transaction, commits it and closes the connection, even when the caller passes in an existing data access object. This breaks larger units of work the caller manages. When a caller supplies its own data access, insert should run inside that caller's transaction and leave the connection open.

Today the insert method calls D.IniciarTransacao() before the AntesDeInserir event, D.FinalizarTransacao() after DepoisDeInserir, and D.FecharConexao() in the finally block. It does all of this no matter where D comes from. It looks like D is the caller's acessoDados when one is given. If so, the caller's transaction is probably committed partway through and its connection closed, so any later steps the caller runs on the same object fail or fall outside the transaction. My plan is to make the method respect ownership: it should begin, finish and close only when acessoDados is null, meaning it created D itself.

I keep the events and GravarLogEvento as they are. The log still runs after a successful insert even when the caller has not committed yet, which I accept for now. I still need to check how the catch block handles rollback in the caller-owned case. I also need to check whether the update and delete paths use the same pattern and need the same guard.

A test should cover two cases. With a supplied acessoDados, the insert must neither commit nor close the connection, so the caller can do more work and then commit or roll back. With no acessoDados, the insert must still open, commit and close on its own.